Several bugs in the fiscal receipt (cupom fiscal) handling need fixing together. With a customer address, the CPF/CNPJ is right-aligned in its 59-character field instead of left-aligned. Interstate waterway tickets get the wrong type code. One reopen path keeps stale discount and surcharge values from the previous receipt. Some printer errors are silently swallowed. Item-modifying calls can crash when no item was changed. A failed state save can leave the state file open. Totalizing a totalized receipt reports the item-cancel origin. These corrupt printer data or hide real failures.

The customer block builds `cpfCnpj` and, when `cliente.Endereco` is non-empty, widens it to 59 characters before adding the 80-character address. It uses `PadLeft`, so the spaces go in front of the document number and the value sits right-aligned in its field. The address next to it uses `PadRight`, and a fixed-width printer field is almost certainly meant to be left-aligned the same way. Switching to `PadRight(59, ' ')` keeps the 59 + 80 length and only moves the padding. The comment above it gets the same method name. I keep the total width as is, since the printer layout probably depends on it.

In the extended-ticket formatting, the branch that writes "5" tests `TipoBilhete.AquaviarioIntermunicipal`. The neighbouring branches pair "4" with ferroviário interestadual and "6" with rodoviário internacional. So "5" should be aquaviário interestadual. As written, an interstate waterway ticket probably falls through to some other branch or gets no code at all. I change only that comparison. I still need to check that `AquaviarioIntermunicipal` keeps its own branch somewhere in the chain.

The reopen path near line 618 resets `valorPago`, `subTotal`, `totalVendido` and the other totals. A comment there says that, unlike `Abrir`, it leaves `auxAcrescimo` and `auxDesconto` alone. That lets a pending surcharge or discount from the previous receipt carry into the new one. I zero both fields there and rewrite the comment to say the path now matches `Abrir`. The catch block near line 694 handles one error case: it restores `comunicacao.ModeloImpressora` from `modeloSalvo` and rethrows. When that condition does not hold, the exception is simply dropped and the operation looks successful. An `else { throw; }` sends every other failure back to the caller.

Two item-changing methods end with `(Item)itemModificado.Clone()`. If no item matched, that throws a NullReferenceException after the state has already been saved. Returning null in that case is the smallest fix, and callers can test for it. I should check whether the callers already expect null or assume an item always comes back. In the state save, `FileStream` is opened with `FileShare.None`, then `formatter.Serialize` runs, then `stream.Close()`. If serialization throws, the handle stays open and later saves or loads fail on the locked file. Wrapping the close in try/finally fixes that. I keep the explicit `Close` in a `finally` block rather than switching to a `using` statement, because the code around it is written in that style.

Last, when the receipt already has `StatusCupom.Totalizado`, the code raises status 0x06/0x00/0x01/064 with origin `CUPOM_FISCAL_CANCELAR_ITEM`. That points the error at item cancellation when the caller was totalizing, so I change the origin to `CUPOM_FISCAL_TOTALIZAR`.

Tests should cover each fix:
- With an address, the customer string is 139 characters and starts with the CPF/CNPJ.
- An interstate waterway ticket is formatted with "5".
- After a receipt that had a pending discount or surcharge, the reopen path starts with both auxiliary values at zero.
- An error outside the handled condition reaches the caller.
- The item-modifying methods return null when nothing was modified.
- After a serialization failure, the state file can be opened again.
- Totalizing a totalized receipt reports the totalize origin.